SpewManager no longer builds against the rest of the game. Several shared APIs it depends on have moved on: the debug logger, the game-state enum, and the parameter names of the credit-balance, audio and black-overlay methods. The coin, star, tournament-point and level-up effects all live in this class. Until it compiles, the whole project fails to build, so none of those reward effects can ship. The wanted outcome is that SpewManager compiles again against the current APIs and behaves exactly as it does today: the same timings, the same overlay fades and the same audio gating.

SpewManager still calls the shared services by the names they used to have. It logs through ZENLANIX.Debug. It compares the current game state against UiManager.GameStateType.Lobby. It calls CreditBalance.AddCredits with named arguments: reverseRoll, tallyLargest, aGiver, delay, timeToAnimate and isNonSpinWin. It passes the star-accent audio callback as callback. It calls UiManager.SetBlackStatus with fade, blackTime and fadeTime. The callees have been renamed, so each of these sites is now a compile error. None of them is a logic fault.

The fix is to bring every call site in line with the current signatures. I considered two other routes: keeping compatibility overloads in CreditBalance and UiManager, or adding a ZENLANIX.Debug shim that forwards to the new logger. I don't want either. Other classes are already migrating the same way: Bonus, AudioPlayer and FullScreenWindow switch to FC.Debug, the new AddCredits, SetBlackStatus and PlaySoundEffect parameter names, and the bare UiState enum. Shims would leave two vocabularies alive across the project. The logging sites are a direct swap to FC.Debug.LogError and FC.Debug.Log. The state check becomes a comparison against GameState.Lobby; both sides are still cast to int, as they are today. I also need the Holoville.HOTween.Plugins namespace imported, probably for tween plugin types the file refers to.

The part that needs care is AddCredits. Named arguments hide argument order, so a wrong mapping would still compile and quietly change behaviour. I map by meaning: reverseRoll becomes immediately, tallyLargest becomes playCoinSounds, aGiver becomes giver, timeToAnimate becomes timeOverride, and isNonSpinWin becomes forceNonClassic. The old delay: 0 in the coin-spew call lines up with betOverride: 0 in the new signature, and Bonus now passes betOverride where it used windurationoverride. I still need to confirm in CreditBalance that zero for betOverride means "no override", so the spew keeps rolling over animationTime. The two synchronous paths keep their boolean values: immediately true, playCoinSounds false. The spew path keeps immediately false, and that call stays wrapped in CallAfterDelay with a 1.0f delay.

SetBlackStatus maps fade to animated, blackTime to delay and fadeTime to duration. Alpha stays at 1, delay at 0 and duration at 0.8 for both showing and hiding. That this is a pure rename, with the same meaning, still needs a look at UiManager. For PlayRandomSoundEffect, only the callback argument is renamed, to sourceCb. The delegate still stores the AudioSource in _starsAudioSource so it can be stopped later.

A few edge cases keep their shape. The tournament-points coroutine still does a yield break after logging when start or end is null. The star count is still raised to 2 when it is 1 or less, and the error is still logged. The level-up loader still returns null when the prefab or its LevelUpAnimationBase component is missing. Outside this file, any other callers of the renamed members also have to follow. That is why the neighbouring classes are being updated at the same time. A search for ZENLANIX.Debug and for the old parameter names should come up empty when I'm done.

For verification, the first bar is a clean compile. Past that, a test should check four things. A coin spew adds the full amount after the one-second delay and animates over animationTime. The immediate credit path lands the credits at once without coin sounds. The black overlay fades in and out over 0.8 seconds. The star accent plays in the lobby but elsewhere only when the theme config's _playExperienceSound is set.